The Sales Quotation list's totals and printout can disagree with the rows on screen. When a Show returns no rows or the sums fail, the quantity and amount totals keep their old figures from the previous listing. If the user changes the Detail/Summary choice or the dates after Show and then prints, the report uses the new settings, not the fetched data. It picks the wrong layout and prints a period that was never listed. The totals and the printout should always describe the rows that were actually fetched.

After filling the grid, the form sets the tqty and tamount text boxes from dtTable.Compute sums of qty and netamnt under On Error Resume Next. On an empty table the sums probably come back as DBNull, and assigning that raises an error that is silently skipped. So the boxes keep whatever text they had from the previous listing and show stale totals. The fix is to blank both boxes before the guarded block. An empty or failed result then shows blank totals. The normal case is unchanged: rows with Qty 3 and 5 still show 8, and the amount still sums NetAmnt.

The print path has the same kind of problem. It re-reads detail_summary.Text to choose between icprntsqtd and icprntsqts, and it builds the period parameter from datefm.Value and dateto.Value as they are now. Both can have changed since the fetch. A detail report bound to summary rows gets the wrong columns. I could remember the mode in a field at Show time, but the data already records it: only the detail query returns TranNo. So I base the choice on dtTable.Columns.Contains("TranNo"). For the period I use the mdatefm and mdateto globals. The show handler probably stores the fetched range there, but I need to confirm that it sets them on every successful fetch and not only at startup.

Tests should pin three behaviours. First, after a fetch that returns no rows, both total boxes are blank even if an earlier fetch filled them. Second, fetching in one mode, switching the combo and printing still gives the report that matches the fetched rows. Third, moving the pickers after Show leaves the printed period at the fetched November range.